When I pick a workbook from the recent-files list and then name a different workbook, Print still prints the earlier pick. It should print the workbook I named most recently, and the filename box should keep that name afterwards. Otherwise the wrong file gets printed without any warning.

Today, LstFileExcel_SelectedIndexChanged only checks that the list has items and a selection. It then acts on the selected item, which probably means copying it into TxtFileExcel. The code itself also touches LstFileExcel, likely when it refreshes the recent list while readying or printing a book. Each of those changes fires the handler, and the handler puts the stale pick back. So after picking p.xlsx and then naming c.xlsx, the print runs against p.xlsx. The form already has mbolEvents, and I read it as a flag for "code is changing controls, ignore events". Exiting the handler early while it is set is the smallest fix. The alternatives are clearing the selection or comparing against TxtFileExcel, and both are more fragile. I still need to check that mbolEvents is actually set around every programmatic list update.

The test should pick one book, make another ready, and print. It should then assert that three printed lines name c.xlsx and that TxtFileExcel still holds the chosen path. The startup test's expectation for lblDefaultPrinterName also needs revisiting. It should now expect the system default printer name, not an empty string.